The button setup in this test program looks up its ChangeStatusAction component with repeated GetComponent calls right after adding it. This makes the wiring harder to read and does needless work. The setup should read clearly and behave the same: status "love", amount 25, registered with ActionRunner.

Right now the button gets a ChangeStatusAction through AddComponent, and statusId is set on the value that call returns. The code then calls GetComponent<ChangeStatusAction>() twice more: once to set amount to 25f, and once to pass the component into ActionRunner.actions. AddComponent already returns the instance, so those lookups are redundant. They also quietly assume that only one ChangeStatusAction sits on the button. If another one were ever added, GetComponent could return a different instance than the one just configured.

I'll keep the result of AddComponent in a local, `change`, and use it for all three steps. That is the simplest fix and makes it obvious that the same object is configured and registered. Nothing else needs changing. A check should confirm that ActionRunner.actions holds exactly the configured component, with statusId "love" and amount 25f.